A coach cannot change which players belong to a team. The repository can already store and update a team's lines, but not its player roster. Coaches need a way to pick a team's players from the whole roster, and new players created inside a team should join it.

Today the team repository can read a team's players through GetAllPlayersInTeam, and it can read and replace its lines. Memberships live in the PlayerInTeam table, keyed by team_id and player_id. There is nothing that writes them, though, so an edit-team screen and adding a new player to a team have nothing to call. I will put a method on ITeamRepository that takes the team and the full list of wanted players, and make it idempotent.

I don't want to wipe all of the team's rows and insert them again. Instead I read the current memberships and work out the difference. Rows whose player is not in the list are deleted, and players with no row get one inserted. Rows that are kept are never touched. The read and the writes go inside ExecuteInTransactionIfAlreadyExists, so the change does not leave the team half-updated. Ids are stored as strings, so player_id has to be parsed before comparing it to the Guid. A test should check three things: unchanged players keep their rows, removed players lose theirs, and an empty list clears the team.